The board view code no longer compiles against the current match-3 engine data enums. The combo type names and other enum values it uses have been renamed or reshaped. The explosion-order helper and its sibling view files need to build again without any change to how abilities and specials animate.

The order helper picks an explosion order from the combo's type and the ability type. An ability combo with ColorFromBoard gets GetFromList. A special combo from a Weak or Medium origin gets its own branch. An ability combo with PanelExplosion gets GetRowColumn with false. It still refers to ComboType.COLOR_ABILITY and ComboType.SPECIAL, and the engine's ComboType no longer has those names. It now has values such as Ability = 9, Manual and SpecialSwap. The plain Special member probably exists too, but I still need to confirm that against the enum. I'm mapping the old names straight onto the new ones and leaving the branch logic and return values alone. Adding compatibility aliases to the enum would only keep the stale naming alive.

The same renaming is going on in the other view and effects files. DoubleScore becomes Double, FUNKYCELL becomes Funky, ColorGreen becomes Green, and the Area, DoctorEffect and FUNKY combos become Manual. A check should pin that the ColorFromBoard and PanelExplosion combos still reach the same order functions as before.